When the score service refuses a score submission, the game can get stuck. An unexpected lookup error blocks every later submission for the rest of the session. A failed player creation keeps asking the service again without end. Either refusal should end that one submission with the error logged, and the next submission should go through normally.

PostUserScore lets one submission run at a time through isWaiting. When the lookup reply carries an unknown error, the default branch of the error switch only logs "Unknown error". Nothing clears isWaiting, so every later PostUserScore is silently dropped. OnCreatePlayer clears isWaiting and restarts PostUserScore with the username from scoreData, but it never looks at the response. If the service refuses to create the player, the restart runs the lookup again. That lookup probably leads back to createPlayer, so the cycle repeats. I will clear isWaiting in the default branch. In OnCreatePlayer I will decrypt the response with CIPHER_KEY the same way the lookup reply is read. If it has an "error", I will log it and return before the restart. I keep isWaiting cleared first, so either path leaves the next submission free. I'm not adding a retry limit; the service has already said no, and asking again gains nothing.

The test should answer every call from a local listener with an encrypted error and count the paths hit. An unknown lookup error should give exactly one call. A lookup error that leads to a refused creation should give exactly two. The count must stay the same after stepping frames. A second PostUserScore should then double the count, which shows the flag was released.